The shared login script that the support, more-link and SSO job tests use pads every step with fixed waits. Together these add several seconds of sleeping to every test run and make the suite slow. The tests should reach the logged-in state without those hard-coded pauses and should remain just as reliable.

Today the Login constant in SupportMoreLinkSsoTests logs in with the mock. It enters the username and password, taps through, types the one-time code, answers the security question and dismisses two prompts. In between, it adds "wait" steps of 2000, 2000, 3000 and 1500 ms. That is 8.5 seconds of sleep for every test that uses it. The dashboard and shared-perks login scripts carry the same kind of padding, and they are being cleaned up in the same way. Keeping them consistent matters, because the three classes walk the same flow. I am probably relying on the launcher's step handling to wait for each target to appear, rather than on fixed sleeps, but I still need to confirm that.

I am removing every wait and keeping each action step in order. This login still ends after the second Dismiss and has no "Not now" step, unlike the other two. The tests should still pass when run back to back, especially the steps that follow Verify and Continue, where the longest waits were.